The search statistics report wrong numbers for killer-move cutoffs. Quiet moves that are not killers can be counted as killer-one cutoffs. Real killer-two cutoffs end up under killer one. This makes the statistics misleading when judging move ordering. Each beta cutoff should be credited to the stage that actually produced the move: hash move, first killer, second killer, or neither.

CutOff first updates the killers and History for a quiet move. Under `if (m != Killer1)` it probably shifts the old first killer into Killer2 and stores m as Killer1. Only after that, when S.Stats is set, does it classify the cutoff. So by the time it asks whether m == Killer1, every quiet cutting move already is Killer1. The check uses a range of generator states, above KILLER_ONE and up to GENERATE_NON_CAPTURES, so ordinary quiet moves from the non-capture stage are counted as killer-one hits. A genuine killer-two cutoff is also counted as killer one, because that test comes first and the state is in range. The killer-two branch can then hardly ever fire.

I want to record the statistics before touching the killers, so they compare against the killers as they were when the move was generated. I also want to tie each killer to the state the generator is in right after producing it. The first killer counts only when the state is KILLER_TWO, which is probably the state just after Killer1 was emitted. The second killer keeps GENERATE_NON_CAPTURES. The whole block stays guarded by S.Stats != null, and the killer and History updates move below it unchanged. The hash move check and the cut-node and all-node counts are unaffected by the reordering. A test should confirm three things: a quiet cutoff by a non-killer adds no killer count, a second-killer cutoff goes to KillerTwoCutoff, and a first-killer cutoff goes to KillerOneCutoff.